The demo form doesn't exercise the big FIR panel at all. The noise control also appears with whatever gain range it starts with, so neither gives a realistic picture of the library. I'd like the FIR panel added below the existing controls with a simple, recognisable filter loaded, and the noise control shown with a sensible gain range and value.

Separately, the `--shot` screenshot mode draws each nested control at full size, even where it sticks out past its parent. The saved image then shows parts that are never visible on screen. Screenshots should match what the form actually shows.

Today the demo builds one form at 1200×760 and places the equalizer, bars, noise control, sine view, list and a line in it. Nothing uses the FIR panel. With `--shot`, it renders everything into a bitmap through a recursive `Draw(parent, g, at)`. That walks the children back to front, paints each one alone through `DrawToBitmap` at 0,0, and blits the result at the accumulated offset. Nothing limits that blit to the parent's area. A child whose bounds run past its container therefore paints over neighbours, and the screenshot stops matching the live form.

To fix the overflow, I'll carry a clip rectangle down the recursion. At the top it is the form's client area. For each child, I intersect the inherited clip with the child's rectangle in form coordinates, set that as the graphics clip before `DrawImage`, and pass the intersection down as the clip for the child's own children. An alternative is to crop each part bitmap to its visible region before drawing. That means computing a source rectangle and offsets by hand, whereas `SetClip` plus `Rectangle.Intersect` does it in two calls and composes naturally with nesting. The clip is set fresh on every iteration, so the previous sibling's clip never leaks into the next draw. If the intersection is empty, `Rectangle.Intersect` gives an empty rectangle. Nothing is drawn for that child, and its descendants inherit the empty clip, which is what I want for fully hidden controls. The clip is left set after the loop, but the only thing done afterwards is saving the bitmap, so that is harmless.

For the FIR panel I'll grow the form to 1200×900 and put the panel at y 760 with height 130, spanning nearly the full width, so it sits under the sine view and ends inside the client area. The filter loaded is an 8-tap moving average: eight coefficients of 0.125, at `FS` 48000. Its response has nulls at multiples of fs/8, so the notches at 6, 12 and 18 kHz are easy to check by eye. A comment will say so. Building the coefficients with `Enumerable.Repeat(...).ToArray()` needs `System.Linq` in scope, which still needs a look at the file's usings. For the noise control, I'll set `GainMinValue` -40, `GainMaxValue` 0 and `GainValue` -12, so it shows an attenuation range with the value partway along. I should check that setting the value after the min and max in the initializer doesn't get clamped by some ordering in the control's setters.

The call site in the shot path needs the new clip argument, and the comment on `Draw` should say each control is drawn inside its parent.

A screenshot check is the natural test. It should verify that a pixel just outside a container, where a child overflows, keeps the background or sibling colour. It should also verify that the FIR panel's region is actually painted and that nothing is cut off at the new form height. A unit-level check of the clipping would be awkward through `DrawToBitmap`, so I'll probably rely on inspecting the generated image.